In the buffet (بوفه) screen, the stock field for a product and the quantity field for orders are number spinners that take on the form's right-to-left layout. That makes the number and its up/down arrows look wrong next to the rest of the Persian UI. These two fields should always lay out left-to-right, the way the customer discount spinner does, so that numbers read and edit naturally.

The buffet form builds two NumericUpDown controls. One is `stock`, with a Maximum of 1000000 and a Width of 90, in the edit toolbar. The other is `quantity`, with a Minimum of 1, a Maximum of 1000 and a Value of 1, in the sale toolbar. Neither sets RightToLeft, so both probably inherit the right-to-left setting that AccountUi.Form applies to the Persian form. For a spinner that flips the arrow buttons and the text alignment. The result looks odd beside the digits, and the value may sit awkwardly in such a narrow box. I want the number controls to stay left-to-right while everything around them stays RTL.

The simplest fix is to set RightToLeft = RightToLeft.No on each spinner when it is created. I could instead turn off RTL for the whole toolbar or form, but that would reverse the Persian captions and the button order, which is not what we want. A shared factory would mean adding API for only two call sites. The customer form's discount spinner gets the same per-control property, and it would be worth checking other forms for NumericUpDown controls that still inherit RTL. The bounds and defaults do not change, so there is no new edge case in the values. This is a visual setting, so a test can at most check that these controls report RightToLeft.No. What really matters is that the buffet form still opens and works. The menu test that opens every form already covers CafeForm.